The network providers have misspellings in their identifiers. The collector parameter of `CollectNewDataClasses` is spelled `dataClassColector`, and a local dictionary is spelled `_unkownNetworkInterfaceTypes`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the outage provider, `CollectNewDataClasses` takes its collector as `dataClassColector`. That parameter is only passed on to `base.CollectDataClasses<NetworkOutageDataClass>` at the end. Another network provider overrides the same method with the same misspelled name and an empty body. A third file builds its fallback dictionary of interface types in a local called `_unkownNetworkInterfaceTypes`, and uses it in the early return, the exception-path log message and the final return. Of these names, only the parameter names are visible to callers, and only through named arguments. C# callers bind overrides by position unless they use named arguments, so renaming should be purely local. Still, I want a quick search for any named-argument call like `dataClassColector:` before I commit.

I am deliberately leaving the configuration key string "Network.UnkownNetworkTypes" alone, even though it carries the same typo. It is read from existing configuration files, and correcting it would stop existing settings from being found. Only the compiled identifiers change. The existing tests should pass unchanged, because behaviour is identical. The build will confirm every reference is renamed consistently.